After a game is reset, the AI's per-alliance rocket tracking keeps the previous game's event subscribers, so rocket-count changes in the new game still reach handlers from the old one. Each game should start with clean tracking and no leftover listeners.

Today DecisionMap keeps its DecisionMapEntry objects for as long as the game model lives. Clear only calls SetCounts(0, 0) on each one. That keeps every NumOfWeaponsChangedEvent handler attached, and it probably raises the event during the reset itself for any alliance that still held rockets. Zeroing counts cannot fix this, because the subscriptions live on the entry. So I make Clear empty the dictionary, and the entry and its handlers go with it. GetEntry then has to create a fresh entry on demand. I need to check that it does, and that nothing such as an alliance's DME caches the old entry object after a reset.

The nation count stored on the entry does nothing useful, so SetCounts takes rockets only. I still need to confirm that nothing reads NumNations. The nations total stays in the log message. FirstStrikeController subscribes again in InitAndStart, including through AfterLoad, so it should remove its handler before adding it. Tests should show that after a reset or a load, one rocket-count change calls the handler exactly once.